When a player joins a room by code with the join field left empty, the game still starts matchmaking with that empty string as the room code. An empty entry should not be sent as a room code or start a game.

In the join-by-code branch (case 1) of OnlineMultiplayerManager, the guard only checks that PWFCJoinRoomInputField.text is not null. The comment admits this. In Unity an input field's text is an empty string, not null, when nothing is typed, so the check almost never blocks anything. The empty code then goes to GameSparksManager.Instance().FindPlayers along with gameDetails.totalPlayerCount, and StartGameWithCodeCommon runs as if a real code had been given.

I'll switch the guard to string.IsNullOrEmpty. That covers both null and blank and matches what the task wants. I'm not trimming whitespace here. A code made only of spaces would still go through, which may be worth a look later. With an empty field the branch simply skips the call. Whether the player then gets any feedback depends on code after this block, and I still need to check that. A test should confirm that an empty field never reaches FindPlayers or StartGameWithCodeCommon, and that a non-empty code still does.